Skills with a circle selector still hit around the caster's own position and ignore the configured offset, so a circle meant to land a few units ahead misses what it should hit and hits what it shouldn't. Sector selectors measure from the caster too and always open the same way, so they break when the character faces left. Both should centre on the offset in the direction the caster faces.

In AttackSelector the circle check calls Physics2D.OverlapCircleAll on skillCaster.position, even though offsetX and offsetY are already parsed from checkRange. The sector check overlaps at the offset point, but then measures toObj from the caster's raw position. Its far edge, rotatedEnd, is always Vector3.down turned by +angle, whatever the facing. The membership test, angleLeft + angleRight <= angle, fails for points right on or inside the wedge whenever rounding pushes the sum a hair over angle. My fix uses the offset point as the overlap centre for circles and as the origin of toObj for sectors. I negate the sector angle when the owner's SpriteRenderer has flipX set, and I allow a small tolerance, 0.01, in the sum check. Offset values that are negative or mirrored for left-facing casters probably come from code I should look at before relying on it.

The test reads the player's third skill and swaps in selector type, range string and roleSprite.flipX. It places an enemy ahead in the facing direction and checks CheckAttackSelector, for both facings. A "3,0,0.5" circle must hit at 3 and miss at 0.5, which is the reverse of the old behaviour. A "2,2,3,45" sector must hit at 2.3 and miss at 1. Beside this I'm adding a sound check: a source still waiting after ClearSound gets reused by the next looping PlaySound.